Message IDs for the event bus are defined in several places: MyMessage in some scripts, MESSAGE_TYPE in others. The main-menu enable signal has separate names in different classes, which makes it easy for a poster and its listeners to drift apart. Every script should name each event through one shared, grouped definition.

MainMenuUI registers OnEnableMainMenu in Awake and unregisters it in OnDestroy, both keyed on MyMessage.ENABLE_MAIN_MENU. LevelSection listens for what is probably the same signal through MESSAGE_TYPE.ENABLE_MAIN_MENU_UI. Unless those two constants happen to resolve to the same value, a post under one name will not reach listeners under the other. The project is moving every script to a single Events container grouped by area: UIEvents, GameEvents, AdEvents, ButtonEvents and OnlineEvent. Here that means keying both calls on Events.UIEvents.EnableMainMenuUI.

The addObserver and removeObserver keys must stay identical. MessageKit is static, so a mismatch would leave a handler on a destroyed component. I'm not adding a casted enum-to-int bridge either; that is only used for the ButtonEvents cases elsewhere. Whatever posts the main-menu enable message still needs checking so it uses the new key. A test should post EnableMainMenuUI with true and false and confirm that both this menu and LevelSection react.